The option menu setup links each settings tab (Control, Interface, Share, Sound, Notice, Graphic) to its handler by indexing the settings control's tab list through a named enum, but that name does not resolve as written, so the menu setup does not build. There is no tab enum on the settings control to refer to, and the short NewOption name is not a dependable way to reach it from the handler namespace. The tab names should resolve unambiguously to the settings control so that each of the six tabs gets its own handler in the intended order.

Today the menu-set code casts NewOption.Setting.eTabList.Control through .Graphic to int and uses each value to index field.NewOption.Control.Setting_new.TabList. It then links TabList_0 through TabList_5 in that order. The Setting control in NGameObject.NControl.NNewOption has a TabList of CUITab but no tab enum, so the references do not resolve. A short NewOption prefix is also risky here. This file already uses NNewOption for the handler namespace, and field.NewOption is a member, so the unqualified name could bind to something closer than the control class. I should check how it resolves, but I would rather not depend on it.

My plan is to declare a tab enum on the Setting control with the values in link order: Control, Interface, Share, Sound, Notice, Graphic. Then I reference it here through global::NGameObject.NControl.NNewOption.Setting so the lookup cannot be captured by a nearer name. I could hard-code indices 0 to 5, but that drops the meaning the existing comment relies on. A using alias at the top of the file would work too, but it reaches beyond these six lines. A fully qualified name keeps the fix local and readable.

The edge cases are about order and count. Each enum value's position must match where that tab sits in the TabList on the prefab, and the list must hold at least six entries, or the lookup will throw an index-out-of-range error or link the wrong handler. So the enum should document that it follows TabList order. A test should open the option menu and check three things: TabList has at least six entries, the handler at each enum index is the matching TabList_N, and Control maps to 0 and Graphic to 5. The other Setting_new handlers, such as Push and Framerate, keep their current wiring.